The cash desk domain code is cluttered with stale using directives. Many point at namespaces or assemblies the domain layer should not depend on, and some name classes as if they were namespaces. This hides the real dependencies and probably blocks a clean build. I want the domain files trimmed to the imports they actually use, and everything compiling without changing behaviour, including modifier cancellation on receipt items.

Across the domain files, the using blocks have built up imports that nothing in the files refers to any more. Examples are online services, bonus and payment systems, data-sync blocks, rich-text layout and printing. A few, like QuaneRen.Globals.Log and CashProfile, are types rather than namespaces, so a plain using directive on them is wrong and probably a compile error. For those the right form is a static import, which keeps unqualified calls to their members working. In this file I drop the unused ExtReceiptSystem, FiscalRegister models, Printing, MyString, OnlineService, DataSyncBlock and RichTextBoxLayout imports. I keep BankTerminals, Globals, Units and the CashDesk globals.

One real code fix comes with it. In CancelModificators, the local that holds the result of GetModificators is declared as a List<ReceiptItem>, but GetModificators hands back a ReceiptItem[]. I declare the local as an array rather than converting it to a list, because the loop only enumerates it. The foreach and the saving of item flags stay as they are. If I removed an import that something still uses, the build will say so. A test should check that cancelling a parent item still cancels all of its modifiers.